When the tone indicator service pushes an event to a consumer that can't be reached, each network timeout triggers another attempt right away. This floods the log and keeps the service busy. Retries should still happen, but with a pause between them so an unreachable consumer doesn't cause a tight loop.

In four places, the event notification code catches a network timeout, logs "Network timeout when event notify, then retry." through LogWriteLineMessage, and then loops back straight into the next send. When the consumer's endpoint is down or unreachable, the only thing slowing the loop is however long the timeout takes to fire. How fast that is depends on the failure, so the log can pile up quickly. The smallest fix is a fixed System.Threading.Thread.Sleep(1000) after the log line in each of the four retry branches. This keeps the retry-forever behaviour and the message text unchanged. I'm choosing a flat pause over backoff or a retry limit, since either of those would change what delivery means. This probably runs on a worker thread, so blocking it is acceptable, though I should confirm that.

The test opens a session with an event URL nobody listens on, turns on async mode, and calls Sound so an OutputCompleteEvent gets pushed. It then waits for the first retry message in the host output, counts further retries over two seconds, and expects at most five.